When a waybill has third-party tracking information, the operation-status grid fills its rows from the wrong data. The tracking records that come back from the search service are thrown away. The loop walks the earlier local list instead, so the express company's own scan records never show up. This happens both for the send-code path and for the third-party work-code path. The third-party tracking results should show up as rows, and an empty result should not crash.

Today, in both branches, the code checks that `list` is not null and creates a `Service`. It calls `SearchThirdExpressInfo` with the send code or `TplWorkcode`, the `ExpressType` and the service key, and then ignores what comes back. The following `foreach` walks `list` as `ContentData` items and builds `MisOperationstatus` rows from them. So the service call has no effect, and the rows reflect `list` rather than the carrier's tracking data. I'll capture the return value as an array of `SearchThirdExpressInfo1.ContentData` and iterate that. I'm spelling out the fully qualified type because a plain `ContentData` is probably ambiguous, or names a different type from the service proxy's one. Which `ContentData` the old loop resolved to still needs a look.

The service can return null when nothing is found, so I'll fall back to an empty array with `??`. That leaves the table untouched instead of throwing. I'm keeping the outer `list != null` guard as it is. Reworking that condition would widen the change, though it is worth revisiting. The same fix goes in both the `SENDCODE` and `TplWorkcode` branches, since they are copies of each other. A test should stub the service to return a few records and check that exactly that many `MisOperationstatus` rows are added. It should also stub a null return and check that no rows are added and no exception is thrown.